Converting an SDK checklist template filter to its core model throws a NullReferenceException when its CategoryIdentity is null. Callers that clear the category or build filters without one should get a working conversion that treats a missing category as the same empty category a freshly constructed filter has.

Right now the conversion to the core ChecklistTemplateFilter copies SearchText and then calls ConvertToCoreModel on this.CategoryIdentity directly. The comment states the assumption that CategoryIdentity must be non-null, but nothing enforces it. The property is settable, so a caller who assigns null, or who gets a filter from deserialization that leaves the property null, crashes at this line. The constructor sets an empty identity, so the default state converts fine. Only an explicit null fails.

I could guard the setter, or skip assigning the core CategoryIdentity when the value is null. Skipping would leave the core object's default in place, and that default may differ from what an empty SDK identity converts to. Substituting a new empty CategoryIdentity before converting keeps the output the same as an untouched filter, and it still yields a fresh core object that nothing else shares. I'll update the comment to say this. A test should convert a filter with CategoryIdentity set to null and assert that it doesn't throw and that the result equals what a default-constructed filter converts to.